When an article has no Zulassung (approval number), the CSV export of the whole Inventur list can lose the field separator that follows the empty first field. That shifts every later column one place to the left, so spreadsheet imports misread data such as the Charge. The empty first field must keep its semicolon so all columns stay aligned.

The "ganze Liste als CSV" menu handler writes an Inventur_*.csv file with semicolon-separated rows. When the first value is empty, which is the case for "Futter Senior" in the test data because it has no Zulassung, the row probably starts without a leading semicolon. Likely causes are trimming or skipping empty values while the line is built. That would move the Charge out of its column. I need to look at how the handler joins fields and make sure an empty first field still produces its separator, without special-casing this one column.

This only needs a regression test. It loads the test data, checks chk13 so the relevant article shows up, runs Auswerten, and calls the CSV handler through reflection. Then it finds the single exported file and takes the line that contains "Futter Senior". Splitting on ';' must give "F1" at index 3. Checking that exact column catches any shift, whether it comes from a lost separator or a trimmed line.